The jerrycan refuel test breaks now that the start house holds several vehicles and the filler cap sits on the tank part in the car's tank slot. The test should refuel the start car, aim at the cap where it now is, and check the tank actually fills.

Today the test finds the car with Object.FindObjectsOfType<carscript>().Single(). That throws once other vehicles stand about the start house. It also looks for the cap as a "FuelCap" child of the car and reads tankscript off the car object. Neither holds any longer: the scene builder now puts the tankcapscript on the tank part in tankslot, and that part carries the tankscript. So I take the car from the shared StartCar() helper in GameTest, which matches the car's carType against mainscript.s.StartCar. That is the same fix the save, gear and workshop tests get.

For the tank I use car.Tank rather than searching the hierarchy by name. It probably points to the tank part's tankscript. I aim at tank.TC[0], likely the cap that the tank knows about. I still need to confirm that TC is filled in when the cap is built. The pitch is still worked out from the eye-to-cap geometry. The new cap position is lower and further forward, so the 2.9 m stop distance may need a look. The assertion stays the same: the tank gains more than 0.5 after pouring.